The post-game screen is not covered by the scene tests. One case in particular goes unchecked: a race where the chest picker decides the player gets no chest, for example because a chest was given the race before. Then no chest should appear on the podium or as a button. Pressing the chest button should claim nothing: the player's remaining coin-chest count should stay the same locally and on the server, and no claim should be sent. A test should pin this down so the screen cannot quietly give away a daily reward.

The test class already builds the contents of several scenes by hand when they load. OnSceneLoaded routes "chat", "prestige" and the "pregame" screens to builder methods, and builds the finding scenes from their types. PrestigeScene shows the pattern. It switches the active scene to the one being loaded, creates an inactive GameObject, adds and fills the component, activates it, and then restores the previous active scene. Nothing handles "postgame". Loading that scene in a test would leave the PostGame screen missing or unwired, so no test can exercise its chest logic.

I'll add a PostGameScene builder and hook it into OnSceneLoaded under "postgame". It has to supply what the screen probably reaches for when it starts. That is a tagged main camera, a Podium with a "First" child and a PostGameChest named "Chest" holding a "Sprite" renderer, and the chest starting inactive. It also needs a Canvas with an "Anchor" holding the HomeButton, MapStatBackground and StatGainedBackground panels as buttons. I'm inferring these names from what the screen likely looks up, so I still need to check them against PostGame and Podium. The screen component is added while its object is inactive, so Fill and the extra wiring happen before it wakes. That wiring is the Canvas reference, twelve chest sprites, three currency sprites, the Text and IconCoin children under RewardChestCoins, and the Overlay under PlayerInfos. I'll shorten TransitionInTime to 0.01 and set TransitionChestTime to 0 so the test only waits briefly.

I could instantiate PostGame directly and skip the load. I'd rather go through ChangeScene.LoadScene with the postGame scene, as the race scene's end does. That way the real load path and the scene-loaded hook are covered. For the same reason, the GameController state is set the way a finished race leaves it: GameMode.QuickPlay, an empty Players list and a null GameResultMessage. The racers are left out because their bodies belong to the race scene, which isn't present.

To make the picker return nothing, I'll sign in, clear OnboardingState so onboarding doesn't take over, and sign in again. Then I set GamesInARowWithoutPostGameChest to 0 and GamesPlayedThisSession to 1. That represents a chest the race before on the session's second race. Before loading, I record the remaining CoinChest rewards from RemainingDailyRewards so there is a baseline.

The chest reveal is timed, so I'll wait until PostGame exists and then wait another 1.5 seconds before asserting. That gives any delayed reveal the chance to show up wrongly. The assertions are that neither RewardChestBase nor RewardChestButton is active. After that I call PressChestButton anyway, because a hidden button whose handler still claims a reward is exactly the bug I want to catch.

After the press, the test checks that the coin-chest count is unchanged both in Storage's PlayerAccount and on the server-side account's DailyRewards. It also checks that no ClaimDailyRewardResponse was replied. Checking both sides and the reply list separates a local-only miscount from a real claim reaching the server. Finally it unloads the postGame scene so later tests start clean. No production code needs to change for this, only the test file's usings for the objects and postGame namespaces.